Several tests in the MELTAZA Bluetooth dongle tests set up "a device saved from an earlier connection" by writing the same address and name into the driver's port settings, copied line for line. When the saved-device setup needs to change, every copy must be found and kept in step. I want that setup expressed once, so these tests stay consistent and read as intent ("a last device is saved") rather than as raw settings.

ConnectLastDevice, LastDeviceIsCalledFirstWithThePinAndAFailedCallFallsBackToAnInquiry and StopWhileCallingWaitsForTheCallToEnd each set driver.PortSettings.BluetoothAddress to Alpha and BluetoothName to "DynamicArm Alpha" before calling SetUpDongle. Beyond that they go different ways. The PIN test also sets BluetoothAuthPin and expects "SET BT AUTH * 1234". The stop test calls SetUpDongle and Dongle itself and then clears port.Calls partway through. So ConnectLastDevice can't be reused as the shared piece, because it already runs the whole CALL/CONNECT exchange.

I'll pull just the two settings into a small helper, SaveLastDevice, with a doc comment saying it leaves Alpha saved the way an earlier connection would. ConnectLastDevice and the two tests then call it. Keeping the helper down to the settings alone matters for the PIN test: it assigns BluetoothAuthPin before SaveLastDevice, and neither step touches the other's property, so the order doesn't matter. This only restructures test code. The expected dongle commands and connection states stay exactly as they are, and the existing tests should pass unchanged; that is the check. Other tests in the file may write the same two settings, so I still need to look for them and decide whether they should use the helper too.